Two things go wrong in the price table selection screen. When a higher-level category is changed, the lower combo boxes for orderer and standard categories do not reliably refresh in the view. When the user searches several times quickly, an earlier, slower search can overwrite the results of the newest one and clear the busy indicator while that search is still running. Only the latest search's results should appear.

When the upper selection changes, the handler gives RpPriceTableOrdererCategories and RpPriceTableStandardCategories brand-new ObservableCollection instances. If the view is bound to those properties and they do not raise a change notification on assignment, which I should check, the combo boxes stay bound to the old collections and never see the new items. Calling Clear on the existing instances keeps the same references, so the view sees a collection reset and the refill that follows. The one thing to confirm is that nothing else holds those collections expecting them to stay as they were.

In the search, after the await, the code checks CancellationTokenSource.IsCancellationRequested. That field always holds the newest source. I expect CreateSearchData cancels the old source and swaps in a new one before its first await. If so, an older search wakes up, checks the newer search's uncancelled source, publishes stale results and sets RpIsBusy to false too early. So I will start the task, read CancellationTokenSource.Token straight away to capture this search's own token, then await. The published state, including the busy flag, is set only when that token has not been cancelled. A cancelled search then leaves the busy flag for the newer search to clear. Dispose still stops publishing because it cancels the current source. A test should start two searches, let the first finish last, and check that the results and busy flag come from the second search only.